The CMUP_FOR_B1A package has no automated test. This package differs from the other CMUP packages because its objects go to a separate HANA server configured in the connection settings, while only a detection object is added to the company database. It also fills in the precalculation SQL and the price SQL in the main window. We need a test that installs this package through FrmMaster against a fake HANA server and a fake company. The test should confirm where each object lands and what the window shows afterwards, so regressions in the server-side path are caught.

Right now the test class drives FrmMaster through a shared `Install` helper. The helper shows the form, opens the company list with `OpenList`, picks the company and clicks the package's "Ok". The existing facts cover packages that install everything into the company's own database. None of them sets up a second, server-level connection. The B1A package depends on the "S_SERVEUR" part of the connection settings, which is stored in the registry under `ConfigConnexions`/`ConnectionSettings`.

To exercise that path, the test creates a second `TestCompany` to act as the HANA server ("B1H"). It rewrites the stored settings XML to add `S_SERVEUR_Activated`, `Type="HANA"`, the server folder, the DB name and the user, by splicing the attributes in before ` /></GeneralSetting>`. Then it forces a reload with `B1AutoPriceLists_Tools.Settings(True)`. Going through the real settings store is better than injecting values, because the form reads them the same way in production. This needs imports for `B1_AutoPriceLists_Tools` and `IXVINOR_ClassLib`, the latter for `Objets.GlobalGetSetting`/`GlobalSaveSetting`. The attribute splice is fragile: it depends on the XML ending with that exact text. I should probably check that the default settings written by the test fixture really end that way.

Writing to the registry and global settings makes tests interfere with each other. The windows and the connection settings are already process-wide state. I disable xUnit parallelization at assembly level with `CollectionBehavior(DisableTestParallelization:=True)` and add a comment saying why. Per-collection grouping would also work, but every test class touches the same windows and settings, so a global switch is simpler and honest. Other test classes may have relied on running in parallel, so runtime may go up, but correctness matters more here.

There is also a timing issue. `f.Show()` probably loads the company list asynchronously, and opening `cSociete` too early would find it empty. Now that settings change between tests, this becomes more likely. In `Install` I wait until `tStatusText` starts with "Sociétés" or "Aucunes" before opening the list, using `ModalAnswers.WaitFor`. Both prefixes count, so the wait ends whether or not companies were found.

The test should pin down four things. The final message box starts with "Installation effectuée.". The object counts are exactly 1 on the company (the detection) and 28 on the HANA side. `tPrecalcSQL` holds the `SYMETIX_spPrepareItemCMUPDate_BySN` call. The first row of `lPriceSQL` holds the `SYMETIX_spCalcAndGetItemCMUPDate_BySN` call with `$[ItemCode]` and `now()`. Checking both counts together catches objects that land in the wrong database, which is the main risk of the server path.